Several test comments in the Solver Manager proxy tests start with tracker-style labels such as "Issue 24.1:" or "J3:". These labels mean nothing to a reader of the code. Each comment should state in plain words only the behaviour its test checks, so the tests make sense without knowing the labels.

In the AUTODYN settings tests, three comments start with a label. One starts with "Issue 24.1:" over SettingsReachManagerClient. Two start with "J3:", over RestartCyclesComeFromModelFilesInLocation and SaveAndTheThreeResumeFormats. The labels probably point to an outside plan or issue list. They tell a reader nothing, and they go stale once that list changes. The sentence after each label already says what the test checks: the settings reach the client by value, restart cycles come from the admodel_<cycle>.ad files, and Save writes the 18.2 form that Resume reads back. So I drop only the label and capitalise the first word. I keep the wording as it is and do not rename any test.

The same labels ("J1"–"J4", "Issue 24.1", "Issue 24.2", "Issue 24.3") appear in the MappingInterpolator tests, the AUTODYN solver wrapper tests and the physics data round-trip tests. I clean them up the same way in each file so none are left. Only comments change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as before.